Two settings-related problems need fixing. When the settings screen opens with a volume already stored, pressing Right on the volume entry should move exactly one step up the volume scale from the stored value. Today some stored values seem to reopen on the wrong step. Also, a message box opened in mode 2 should show the text it was given and leave the playfield border (sides, top and bottom) untouched.

The volume in `sc.ev` follows a squared scale, step times step over 100. So the settings screen has to turn the stored float back into a step index when it opens. My guess is that it works out the step with a float square root and then truncates it. A value like 0.16 can come out just under 4 and land on step 3, so Right gives 0.16 again instead of 0.25. Rounding to the nearest step is better than storing a separate step index, because `ev` is already the single saved value. A test should set `ev` to several perfect-square steps (1, 2, 4, 8), reopen settings, press Right, and check that the result is the next square each time, going back out with Escape between rounds.

For `MessageBox1`, mode 2 probably replaces the caller's text and resets `siders`, `topper` and `bottomer` when it loads or draws. That would move the border under the game. Mode 2 should keep the `message` it is given and leave those fields alone. The test sets odd border values, adds the box, runs one frame, and checks that the three values are unchanged within a small tolerance. It also reads the private `message` field through reflection to confirm it still holds "note".